When GG creates its database from scratch, it has no sub-apps in it. Startup expects the oldGG sub-app to be there, because it runs it. A new database should already contain the sub-apps GG knows about from the start, with oldGG enabled.

Right now OnModelCreating in GGDbContext only null-checks the modelBuilder, so a freshly created database has an empty SubApps table. Startup runs oldGG, so it would find nothing. I want the known sub-apps to be part of the model as seed data, so they are inserted when the database is created rather than by startup code that checks first and then inserts. I'm seeding three rows with fixed Ids 1 to 3. oldGG is enabled, supported on Windows and set to auto-start, and its executable is "OldGG". engine and performanceCoach are supported on Windows but not enabled.

HasData needs deterministic values, so CreatedAt and UpdatedAt use DateTimeOffset.UnixEpoch instead of the current time. The SaveChanges override probably stamps timestamps only on rows added through the context, so it won't touch the seeds, but that still needs a look. Rows added later have to get their own keys and not collide with Ids 1 to 3; whether an added row given Id 0 gets a fresh key also needs a look. A test should create a missing database, add another sub-app, and then reopen the database. It should check that all the seeded names are present, that oldGG is enabled with "OldGG" as its executable, and that the added row has a real CreatedAt.